At the counter in Collect mode, the member's service agreement should set the fee, but entering a member ID or an agreement number doesn't bring that agreement into play. A typed or chosen agreement number isn't recognised as standing for its member. A member who has exactly one agreement isn't collected under it. Collect transactions should resolve the right member and agreement from whatever lands in the member ID entry, so the collect fee is correct. Counter and Bag drop should behave as before.

Today entrySchemeId_Completed reads SchemeEntrytxt into a local before calling CheckQRCode, then passes the entry text again to CheckSchemeId. The local is never used after that. The QR check can rewrite the entry with the member ID it extracts, so the only value that matters is whatever is in the entry after that check. The handler has no idea which mode the screen is in. SetMode passes the mode to the view model and sets the label, but the view keeps nothing. So I store the mode in a field inside SetMode and read the entry only after CheckQRCode has run.

In Collect mode with a non-blank entry, I first try the entry as an agreement number. I only do that when Settings.AgreementStartingChar is set and the entry starts with it, and then I call GetServiceAgreementByAgreementNumber. If an agreement comes back, the member number replaces the entry and becomes the scheme ID, and the agreement number is carried along. Otherwise I treat the entry as a member ID, prepending MemberStartingChar if it's missing, and look up that member's agreements. Only a single agreement is taken automatically. With none or several, the agreement number stays empty; the user presumably picks one, and that choice then comes back through the entry as an agreement number. An agreement-looking entry that matches nothing falls through to the member lookup, which probably finds nothing. Outside Collect mode the agreement number is always empty.

CheckSchemeId has to accept the agreement number as a second argument, and I still need to check how the view model uses it for the fee. Tests should cover three cases for the seeded collect member with its per-container agreement: entering the bare ID resolves that agreement, entering the agreement number swaps the entry to the member, and Counter mode ignores agreements.